Gaia planets are left out of the natural-climate bonus in this file. The list names Energon where Gaia belongs, so a Gaia world gets less than other habitable worlds. Gaia should count alongside Arid, Desert, Ice, Ocean and Swamp. Separately, callers want to set a fleet's destination while keeping its queued commands, without spelling out every routing argument on each call.

The bonus check tests p.environmentType against Arid, Desert, Energon, Ice, Ocean, Swamp and the rest. Energon is the wrong entry, because Gaia is the climate meant here, so a Gaia planet falls through and loses the bonus. Other files are being brought into line the same way: the surface-resource gate, the terraforming check, the "natural" test and the colony fit checks all move to Gaia. I swap Energon for Gaia in place and leave the other entries as they are. A test should show that a Gaia planet now gets the bonus and an Energon planet does not.

The single-argument SetDestination always passes true for elimateCommands, so callers can't keep commands without also choosing autoWormholes themselves. I give it an optional elimateCommands that defaults to true and pass it through. Existing one-argument calls behave exactly as before, and auto-wormhole routing still follows GameOptions.gameplayAutoWormholes or an AI owner. I also give keepAutoPilot a default of false and SetTestDestination's autoWormholes a default of true. I need to confirm overload resolution stays clear: a two-argument call resolves to the short form and a three-argument call to the long one. A test should check that SetDestination(star, false) keeps the commands and still applies auto-wormhole routing.